The attendance-book test only exercises a streak of 3 and reads the stamps through the manager's `dailyCheckers` array. That checks an internal field rather than what the player sees on screen. We want the test to reach the lobby with a longer streak, 5 days. It should then check the stamps the view actually shows, per day. Days 1 to 4 should be stamped, day 5 stamping now, and days 6 and 7 not yet. This way the visible attendance book is pinned, not just a field.

Right now the test reaches the lobby with a streak of 3. It takes `AttendUIManager.Inst.dailyCheckers` and expects alphas of 0, 1, 1 in slots 0 to 2. It expects slot 3's TweenScale to be enabled and every later slot's to be off. The slot indexing is offset from the day numbers, which makes it confusing: days 1 and 2 sit in slots 1 and 2. It also depends on the array being wired correctly. I'd rather read the Checker components under the attendance view itself, with `GetComponentsInChildren<Checker>()`, ordered by object name so the order is stable. I'm assuming here that the names sort in day order, which still needs a look in the prefab.

With a streak of 5 there are seven checkers. The first four should have sprite alpha 1. Days 6 and 7 should have alpha 0. Day 5 is mid-tween, so its alpha is left out of the assertion and only its enabled TweenScale is checked. For the tweens, exactly the fifth entry should be enabled. The rest of the test stays as it is: the notices being closed, and two messages in the bag from the streak's gift and the friend's gift.